In the vector analysis window, computing a result with the first math operation set to None still requires something to be selected in the hidden second-vector combo box. Otherwise the second vector's line comes back null. A single-vector calculation should work without any choice in a control the user cannot see.

Right now GetVectorData always reads the second vector through Analysis_Base.VSI_FromCBox(CBOX_SecondVector).Line, even when CBOX_MathOperation1 is at index 0 (None) and the second combo is hidden. If nothing is selected there, the line comes back null, and the existing comment admits that a hidden selection is needed to avoid this. The calculation probably touches svector later even for the None case, for example when it checks lengths or loops, so the null causes trouble.

I could make every later use null-safe, but that touches more of the method. It is simpler to read the second combo only when SelectedIndex > 0 and otherwise let svector be fvector, so it always has a valid line of the same length. I still need to confirm that the None path never uses svector's values in a way that changes the result. A test should select only the first vector with operation None and check that the output equals the first vector, with the constant applied as usual.